In the notification script's resolution-scaling code, the local that holds the rescaled text offset is called `Objsize`, but it is a pixel offset, not a size. The misleading name makes the scaling logic harder to follow. The name should say what the value is, with behaviour left exactly as it is.

In `CharactersUnlockedNotification`, the method reads `guiText.pixelOffset`. It turns x and y into percentages of `GameManager.MAX_WIDTH` and `GameManager.MAX_HEIGHT`, copies the offset into a local `Vector2 Objsize`, and rescales each axis by `Screen.width` and `Screen.height`. It then writes the local back to `guiText.pixelOffset`. The name `Objsize` suggests a size, which is wrong here. It is probably copied from the plane-scaling code, where the same name holds positions and scales. `ReviveButtonText` already calls this exact pattern `pixelOffset`, so I'm using that name here for consistency.

It's a pure rename. The arithmetic, the order of assignments and the write-back stay the same. The `x`/`y` percentage locals keep their names, so this file doesn't change any further. Nothing outside the method touches the local, so no callers are affected. A test would only need to confirm that the scaled offset is unchanged, for example that an x of 512 on a 2048-wide screen still comes out at 1024 when `MAX_WIDTH` is 1024.